The Android renderer code has readability clutter: it uses a throwaway local that only copies a property before a type check, and it gates the drag start on a raw integer comparison against the SDK level. The code should read plainly and state the API level by name. Behaviour should not change.

In the long-press handler, the code copies Element into a local of type Element and then casts that local to ExtendedButton. The local does nothing. Casting Element directly gives the same null-checked draggable, and the rest of the handler behaves the same. In the drag start, the SDK check casts VERSION.SdkInt to int and compares it with 24. I'll compare against BuildVersionCodes.N instead. N is API 24, so the bound stays the same and the comment about StartDrag being deprecated from API 24 still holds. I prefer the named enum over keeping the literal because it documents intent without the cast.

The same kind of cleanup goes into the touch listener setup in another renderer, which uses a redundant local, and into the HideSoftInputFromWindow call, which casts HideSoftInputFlags to itself. Nothing here changes behaviour. A test should only confirm that long press and drag still work, on devices both below and at API 24.